The business-object cards give the same lifecycle steps different and often misleading names. In the export definition card, the override that saves is called ValidateNew, the one that deletes is EditWithMode, and two unrelated steps are both InitializeState, one for setup and one for validation. Other cards use yet other names for the same steps, such as Load, LoadById, CreateNewById, EditWithFlag, or Create meaning save. Developers can't tell what an override does from its name. The export definition card should use the same clear, behaviour-describing names as the base class and the other cards, with no change in behaviour.

Right now ExportDefinitionCard overrides BusinessObject slots whose names hide what they do. ValidateNew calls the base and then AfterUpdateObjectProperties(this), so it is really the save step. EditWithMode(objGuid, permanentDelete) takes a permanent-delete flag and loads the record first, so it is the delete step. LoadData calls BeforeFillObjectProperties to fill persisted fields. EditById opens an existing record in the editor, and CreateFrom copies one into a new, unsaved record. InitializeState is overloaded: with a bool it sets up state for a new or existing object, and without arguments it acts as a validation hook. ResetState(tempTransaction) is really resource cleanup.

The cause is that the base class and each card grew their own vocabulary. ValidityRecord and the settings object in valdatra call the same slots LoadById, CreateNewById, EditWithFlag, PrepareForEdit, InitializeNew, ShowEditor or ShowEditFormAndGetResult. ValidityRecord even uses Create() for saving, which reads as the opposite of what it does. The base class is probably moving to one set of names: Initialize, Edit, Edit(Guid), Create(Guid), LoadRecord, Save, Delete(Guid, bool), Validate and ReleaseResources. Every card has to follow, because these are overrides and will not compile against renamed base members.

I am renaming and nothing else. I could keep the old names as thin wrappers, or add new virtuals next to the old ones, but that would leave two vocabularies in the hierarchy and keep the confusing InitializeState overload pair. A straight rename works with override checking: if a name or signature doesn't match the base, the build fails instead of quietly adding a new method. Each body stays as it is. The only differences are the names of the base call and the inner LoadRecord and Initialize calls.

There are a few edge cases to watch. The two InitializeState overloads have to split cleanly. The bool version becomes Initialize(bool), and it is still called from the constructor with false and from Create(Guid) with true after IsNew is set. The parameterless version becomes Validate and must not turn into an Initialize() overload. Edit() without arguments keeps its name while Edit(Guid) joins it as an overload. Overload resolution is unambiguous because the parameter counts differ. Delete keeps the permanentDelete parameter name and position. The summary comment on LoadRecord still holds: only persisted fields are filled and there are no derived values.

Other code must change too. Anything that calls these members on ExportDefinitionCard, or through BusinessObject, probably uses the old names. Those callers need a look, as do the remaining cards that derive from BusinessObject. Comments that mention the old names need the same treatment, the way ValidityRecord's comments about InitializeNew are being updated. The ShowEditForm helper name already matches, so it stays as it is here.

A test should pin down that behaviour has not moved. Create(Guid) should load the source record, set IsNew to true, call Initialize(true) and show the edit form. Edit(Guid) should show an error message and return false when LoadRecord fails. Delete(Guid, bool) should load the record before doing anything else. Save should return false when AfterUpdateObjectProperties fails. A successful build of the whole hierarchy is the main check that every override lines up with the renamed base members.